The code that sums a character's stat bonuses refers to the plain stat-bonus category by a name that no longer matches how the rest of the project names it. Equipment bonus merging, trait bonus descriptions and the stat sums each spell this category differently. This concerns bonuses from equipment, traits, adventurer titles and achievements. I want all of these places to agree on one category for ordinary stat buffs. That way the project builds again, and flat and percentile stat bonuses are still counted while unique or other special bonuses stay excluded.

In the Character stat calculation, the character's collected equipment bonuses, TraitStatBonusEffect bonuses, the AdventurerTitle bonuses unlocked at the current fame stage, and each completed achievement's EquipmentBonus are all filtered the same way. Any bonus whose GetBonusTypes() is not EquipmentBonus.BonusTypes.EQUIPMENTBONUS is skipped. The rest are matched on AffectedStat and Percentile, so flat and percentile bonuses for one stat are counted separately. Elsewhere the same idea appears under other names. BaseEquipment merges bonuses of type BonusTypes.STATS. TraitStatBonusEffect compares BonusType against EffectedThings.FLAT_STAT, which is a different enum entirely. The enum cleanup settles on BonusTypes.STATBUFF for plain stat buffs. As long as these four filters still name EQUIPMENTBONUS, they either fail to compile or no longer mean the same category as the code that builds and merges the bonuses.

I am changing each of the four checks in place to compare against STATBUFF and leaving the loop logic alone. I could have kept an alias under the old name, but that would leave two names for one category. The cleanup also renames TraitEffectTypes.SIMPLE to SIMPLE_TRAITEFFECT and UniqueBonusTypes.FAST_LEARNER to MANUAL, so other references in this partial class need updating too, including the comment on the 50% learning bonus. Any data or serialized values that store these enum members by name still need a look, because a renamed member could fail to load.

A test should give a character a flat and a percentile bonus on the same battle stat from each of the four sources. It should check that every one is counted, once in the matching mode. It should also check that a UNIQUE bonus on the same stat is ignored.